Several local variables in the app library service have misleading or misspelled names. One is a scope object named like the tuple it came from, another is a registry watcher called "query", and another is a typo of "appLibraryState". This makes the code harder to read and review. Rename them to accurately describe what they hold, with no change in behavior.

In MarkActiveInstallsUnhealthy, the loop projects _appScopeMapping.Values through Select(sasv => sasv.Scope). It then names the loop variable sasv as well, so the same name refers to the mapping value inside the lambda and to the extracted Scope in the body. A reader could think ProcessTimeout and PackageName are being called on the wrapper rather than on the scope. Calling the loop variable scope makes the projection obvious. I only rename it. The counting of unhealthyPackageCount and the log message stay the same.

The same cleanup applies in the other files. The ManagementEventWatcher stored in _registryWatchers becomes registryWatcher instead of query. Both appLibrarySate locals in the metrics code become appLibraryState. All of these are local renames, so callers need no changes. A test adds nothing new here. Existing tests for timeout handling and metrics should still pass unchanged, and a clean build is enough to confirm that no reference was missed.